In a skirmish with debug unlocked there is no debug key that damages the map terrain. The debug keys already cover spawning platoons, damaging and healing them, overrides and game speed. Testers want a key, M, that damages the ground under the cursor, so terrain damage can be tried on demand.

The player setup code builds the debug controls under playerSetup.playerControls by looping over a fixed set of user action types: OverridesUserAction, TimeScaleUserAction, EndSessionUserAction, ApplyPltDamageUserAction and RestorePltHealthUserAction. It then calls SceneFields.Fill on that object. ApplyMapDamageUserAction needs a radius and a damage amount, and the plain type loop cannot set those. So I create it on its own child named "ApplyMapDamage", take its component and set radius to 20 and damage to 1. The platoon spawner below is configured the same way. I do this before SceneFields.Fill so the new child is covered by the fill like its siblings. Whether Fill could ever overwrite radius or damage still needs a look.

The M binding probably lives in the action itself. The test should press M after the platoon spawn and check two things: MapDamageManager.active.mdrs grows by exactly one, and the last entry has radius 20. I also extend the debug keys doc comment in the test to mention M.